In the dish-return flow, the local that holds the result of creating return rows is named `toReturnDish2`. That name is nearly identical to the accumulating list `toReturnDish`, which makes the loop hard to read and easy to misedit. Give it a name that says what it holds, with no change in behavior.

Inside the loop, after free dishes are cancelled, I call `InternalCreateDishReturn` with the order id, the dish's `OrderDishId`, `dishNumRefund` and the author id. I keep its result in `toReturnDish2`. If that result is not null, I append it to the outer `toReturnDish` list. The inline comment says a non-product return yields null. The comment above the check says nulls are skipped, so the list only gets rows that were actually created. The trouble is readability. `toReturnDish2` reads like a second copy of `toReturnDish`, so a reader can easily mix up the per-call result with the running total.

I'm renaming it to `createdReturnDishes` to match that comment. I'm not restructuring the null check or inlining the call, because the point is clarity, not logic. The local has only the three uses in this block: the assignment, the null check and the `AddRange`. So nothing else in the file needs to change. Since behavior is identical, existing tests around dish returns should pass unchanged. No new test is needed.